In the static Close(string hostName) of the generic channel-factory holder in Talsara.Services.NetTcp, the local variable is named shlyuzClientChannelFactory. That name is unclear and does not describe a generic ChannelFactory<T> for any host. The method should read plainly while its behavior stays exactly the same.

Close(hostName) locks the _channelFactory dictionary and looks up the factory for the host. If one is found, it removes the entry. It then calls Abort() if the factory's State is Faulted and Close() otherwise. The out variable is called shlyuzClientChannelFactory, an unclear name that suggests a specific client even though the class is generic over T. I rename it to channelFactory so the name says what the value is. I leave the logic, the lock and the Faulted check alone. This fits the other descriptive renames being made across the codebase.

The new name differs from the field _channelFactory only by the leading underscore. That is readable enough and does not clash, because the field keeps its prefix. The variable is used only inside this method, so no other code needs to change. This is a pure rename, so no new test is needed. Existing tests of Close should still show that a faulted factory gets aborted and a healthy one gets closed.